The document store connection fails when its details come from NexusSettings.xml. The DOCCENTRE row keeps its password in the settings file's encrypted form, but it is handed to the document store as-is. The store expects a password encrypted with its own key, so it cannot log on. Reading also quietly falls back to the Nexus defaults whenever the schema file beside the settings is missing. The DOCCENTRE server, database, user and password should be read the same way the rest of the application reads its settings, and the password should reach the document store in the form it accepts.

Today getDocumentDatabase only reads settings if both NexusSettings.xsd and NexusSettings.xml exist in sSettingsLocation. It loads them into a DataSet through locked-down XmlReaders, walks the DataBaseSettings rows and, for the DOCCENTRE row, copies SQLServerName, SQLDatabaseName, UserName and Pwd into the sDocument fields. Pwd is stored encrypted by the settings layer, and nothing here decrypts it. The document store therefore gets the settings file's ciphertext instead of a password in its own format. If the .xsd is absent, the whole block is skipped and we fall through to the Nexus server, user and NexusDMS defaults, which can hide a broken configuration.

I would rather not add decryption to this hand-rolled parser. DataAccessConfiguration already reads a named row from a settings file and decrypts its password, so I will build one from the XML path and "DOCCENTRE" and take DataSourceName, DataBaseName, DBUserName and DBUserPassword from it. The document store wants its password encrypted with its own key, so I pass the plain value through clsDocumentHandler.ClsEncryptDecrypt.Encrypt before storing it in sDocumentPassword. Only the XML file's existence is checked now. I am assuming the settings class handles the schema itself, and that still needs a look. With the DataSet code gone, the System.Xml using goes too.

Edge cases: if DOCCENTRE has an empty database name, the existing check on sDocumentDatabase still drops through to the defaults. If the row is missing or the constructor throws, the surrounding try decides what happens, and I should confirm the fallback still runs in that case. A null DBUserPassword going into Encrypt needs checking as well. Alongside this, the initialise paths assign the incoming interface to this.sqlInterface as well as to the inner dataClass before SQLConnectionOK(). That check probably tests this object's own field, so setting only the inner one makes it report no connection.

A test should pin down several things. A settings file with a DOCCENTRE row must yield its server, database and user. The stored password must equal the decrypted value re-encrypted with the document key, not the raw Pwd text. An empty database name, or a missing XML file, must still produce the NexusDMS defaults.